The extra lRCRoleID values in the Roles enum start at 41, but they share numbering with the common RCRoles, which now run up to 53. So IDs 41–51 clash with common roles, and permission checks resolve to the wrong role. Role IDs must be unique again.

Today the Roles enum numbers CalmeTecAdminStatsScreen at 41 through SuperAdmin at 51. The summary says these start after RCRoles' 40. RC_Common's RCRoles now goes up to 53, so every value here from 41 to 51 overlaps a common role. A row in tblRCRolePermissions with lRCRoleID 47 or 51 can't be told apart from the common role with the same number. I'll shift the whole block up by 13, so it runs 54 to 64 in the same order, and update the doc comment to point at RC_Common's 53.

I could keep our numbers and renumber the common enum instead, but that one is shared and probably already stored in more places, so shifting ours is the smaller move. Existing data that stores 41–51 for these roles probably needs a migration script, and I still need to check for that. The LoginTests insert literal role IDs, so they have to move too: 47 becomes 60 for StatusBrowser, and 51 becomes 64 for SuperAdmin. That includes the Assert.Contains on the token's role list. A test should show that a StatusBrowser user (60) still gets the module-skip behavior and that a CalmeTec challenger's token contains 64.